Some local variables in the desktop views are hard to read. Their names are cryptic or misleading: a TextBlock called `diagText2` sits right next to the string `diagText`, the loop variable `base_` works around a keyword, and JSON elements carry one-letter names like `oEl`, `o` and `mEl`. Anyone maintaining this code has to stop and decode what each one holds. These locals should get descriptive names that say what they contain, with no change at all to behaviour or to the UI.

In this view, the card builder creates a TextBlock from the string `diagText` and stores it as `diagText2`. That name suggests a second string, not a control, and it is later added to `outer.Children` between `botsPanel` and `paramSummary`. I'm renaming it `diagLine`, since it is the visual line that shows the diagnostic. The loop that fills `BasesList` uses `base_`. Each item is passed to `BuildBaseCard`, so `portableBase` is a clearer name, and presumably the items are portable bases. In the result-file parsing, `oEl`/`o` become `openedEl`/`openedCount` and `mEl` becomes `missingEl`. I'm keeping `m` and `s` inside the short foreach because they are scoped tightly and easy to follow.

I'm renaming rather than restructuring. Changing the logic, for example pulling the JSON parsing into a helper, would mix a behavioural risk into what should be a purely mechanical cleanup. The semantics stay exactly the same. A missing, non-integer or out-of-range "opened" still yields 0. A non-array "missing" is still ignored, and null or empty entries are still skipped. The new names could still collide with other locals: the out-variables are scoped to the enclosing block, not just their expressions, while `portableBase` is local to its foreach. I still need to check that no other local in these methods already uses these names. The same style of cleanup applies to similar short names in related files, such as auth error parsing, the dashboard auto-login and the reviews window.

No new tests are strictly needed. A build plus the existing behaviour pins it down: the result parsing should still report 0 opened on malformed input and still collect only non-empty missing entries. The base cards should still render with the diagnostic line hidden when the text is empty.